In the property that reads the body editor mode from the referring page's query string, the local holding the referrer URL is called `mealsURLSourcePage`. That name suggests a meals page that has nothing to do with this code and misleads readers. It should have a name that says what it holds.

The getter returns an empty string when Request.UrlReferrer is null. Otherwise it wraps the referrer in an MITEBEX_UrlBuilder and returns MITEBEX_Utils.SafeCastToString of the value under BodyEditorModeQueryStringKey. The logic is fine. The problem is only the local's name, which describes a "meals" source page, probably left over from other code. I'll rename it to referrerUrl, which matches Request.UrlReferrer and states plainly what the builder wraps. I am doing the same kind of cleanup elsewhere, renaming the unclear `miniloc` to `contact` in the contact-matching code.

This is a pure rename of a local inside one getter. The null check, the query-string key, the cast and the return value all stay the same, and there are no callers to update. No new test is needed. Existing behaviour for a null referrer, a referrer without the key, and a referrer with the key should still pass.